Three home page variants each carry their own identical private helper that subscribes to one Firebase push topic and swallows any failure, so a refused topic does not stop the rest. The copies can drift apart. I want a single shared place for this behaviour, with all home pages using it and the subscription results unchanged.

Right now this page in CLUBAPP.Views.TabHomeViews, HomeMenuLongRound and HomeMenuLong each define a private SubscribeTopicAsync. It wraps CrossFirebaseCloudMessaging.Current.SubscribeToTopicAsync in a try with an empty catch. The update-tags routine calls it six times: the member code and user id with spaces stripped and lowercased, the same two lowercased with spaces kept, then "member" and "all". The per-topic catch is what lets a refused topic, such as a code containing a space, be skipped while the later topics still go through. The outer try/catch around the six calls would otherwise abort the run at the first failure. That intent is easy to lose if one copy gets edited. So I'm moving the helper into the existing static NotificationsHelper in CLUBAPP.Helpers as a public static method, with a doc comment explaining why the failure is swallowed.

Each page then calls NotificationsHelper.SubscribeTopicAsync and drops its private copy. The call order and topic strings stay exactly as they are. Once the pages no longer reference the Firebase plugin directly, their using directives probably need a look. A test should pin down that a throwing subscription for one topic still lets all six subscriptions be attempted in order.